Spawn points placed at the middle of a room's right-hand wall are given the same facing angle as another wall's spawn point, 270 degrees. Anything spawned there faces the wrong way. Each wall's spawn point should face its own correct direction, so right-wall spawns are oriented properly.

This part of WorldFunctions pushes candidate positions onto `positions` as Vector4 values. The xyz is a wall-midpoint location, lifted by half of `globalGameControls.boxSize`, and w is a yaw angle. The entry at originX + sizeX - 1, the middle of the right-hand wall, is stored with 270f. The entry pushed just before it also uses 270f, so two different walls share one heading. The right-wall value looks like a copy-paste slip. Facing it the other way means 90f, and that is the only value I'm changing. The position math and the random-removal logic after it, which depends on amount, stay as they are.

I'm not changing how the angles are derived, for example computing them from the wall side, because the values are hardcoded per wall and one wrong literal is the whole bug. I still need to check whatever reads w and applies it as a rotation, to confirm 90 is the right convention there. A test should build a room and check that the right-wall entry carries 90 in w while the other walls keep their own angles.